When reading from the accounting system or uploading the records fails, the failure message recorded for that record type is overwritten because the last-run tracking is updated afterwards anyway. The failure recorded during a run should be what remains visible, so operators can see that the run failed and why.

Right now `Process` calls `GetRecords`, logs the count, conditionally calls `ProcessUpload`, and only then calls `_trackingManager.UpdateLastRun(_recordType)` as its last step. Any error message written for this record type during the read or the upload is therefore replaced by the plain last-run update. The cause is ordering: the success stamp lands last and wins. I want to keep it unconditional, so every run is still stamped, but place it before the work. Then a failure recorded during the run writes over it. That avoids a try/catch or success flag around the pipeline.

This depends on `UpdateLastRun` leaving any failure record written after it in place. It probably clears or replaces an earlier error, and I still need to check that in the tracking manager, along with whether the run timestamp now means "started" rather than "finished." A test should make the read or upload fail and assert that the recorded error survives. Another should assert that a clean run still leaves a successful last-run entry.